The feed requirements and excretion reports come out at the wrong scale. The header band, page margins and table positions are far too big, so content is pushed down or off the page. The numbers in the layout (margins of 0.635, a 1.5 header, a body starting at 2) only make sense as centimetres, but they are being read as inches. The report tables in sibling code have the same problem, for example 26-unit-wide tables. I want these reports to lay out at their intended size on a landscape page, with the explanatory comments stating the right units.

Right now the report setup builds a header table, and when rptHead is non-empty it gives that single cell and row a height of 1.5. It sets all four page margins to 0.635 on a landscape page and sets curX to 0.635 to match the left margin. Both branches set curY to 2. Each group, location and farm table is then placed at curX and curY, for both the "Excretion Report" path and the feed requirements path. Every one of these Unit values uses UnitTypeEnum.Inch.

The numbers do not fit inches. A 0.635-inch margin is an odd figure. 0.635 cm, on the other hand, is exactly a quarter inch, which is the obvious margin a designer would pick. A 1.5-inch header and a body starting 2 inches down use up a large part of a landscape page. The sibling table builders make it plainer still: their columns add up to 4 + 11×2 = 26 and are set with Inch, and a 26-inch-wide table cannot fit on any page. The layout was clearly designed in centimetres and labelled with the wrong unit type. So the fix is to keep every number and switch the unit type to UnitTypeEnum.Cm.

I could instead keep Inch and divide everything by 2.54. That would rewrite dozens of literals into awkward decimals and hide the intent of values like 0.635. I could also try to set a document-wide default unit, but every placement here builds an explicit Unit with its own type, so a default would not reach these calls and would leave the code mixed. Changing the enum at each call is the smallest and clearest fix.

Consistency across files matters more than any single line. curX and curY are plain numbers that get added to table dimensions. In the one-page summary code, curY is advanced by NutBalance.Height.Value + 0.3, and curX by NutBalance.Width.Value + 0.25. That arithmetic only works if the positions and the table sizes use the same unit. So the table builders, with their column widths, row heights, Width and Height, have to move to Cm in step with the placement code here. That includes the RenderEmpty spacer in the summary code. Any other report code that builds Unit values with Inch and feeds into these positions still needs a look, because one leftover Inch would throw off the stacking. The comments have to change too. They currently describe "1.5-inch-high", "0.635 inch" margins, and inch gaps and gutters, and they would mislead anyone who reads them after the switch.

For edge cases: the branch with no header still sets curY to 2, and since hdrTbl.Rows.Count is checked before the header is attached, that path is unaffected apart from the unit of curY. The page-break helpers, the empty RenderText and the RenderEmpty carrying BreakAfter, do not involve units, so they stay as they are. With Cm, the 26 cm table width plus two 0.635 cm margins is about 27.3 cm, so it should fit within a landscape Letter or A4 page. That is worth confirming in preview.

A test should pin down the following. The page layout margins are 0.635 cm on all four sides and landscape is on. When a header is present, the header height is 1.5 cm. Each placed table's X is 0.635 cm and its Y is 2 cm, for every combination of ByGroup, ByLocation and ByFarm in both report types. Rendering a location table with several rows should produce a page count and width consistent with cm sizing, with no content clipped past the right margin.